Loading a skin keeps its image file locked for as long as the loaded image lives, so the skin image cannot be replaced, edited or deleted while the program runs (a temporary folder cannot be cleaned up either). Skin images should load without holding the file open.

Right now the skin loader reads the XML, then calls Image.FromFile on the path it builds from FileOperation.extractFilePath(xmlFile) and the /skin/image text. GDI+ keeps a file opened that way locked until the Image is disposed. The item holds the image for as long as the skin is in use, so the lock lasts just as long. Other image loads in the project are getting the same treatment. The new designer tests work in a temp folder and delete it with Directory.Delete, and locks like this would make that step fail.

I read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream. The file handle closes at once. I leave the MemoryStream open and undisposed on purpose, because GDI+ needs the stream to stay alive for the life of the image. Wrapping it in a using block would break drawing later. Reading the whole file into memory is fine for skin-sized files. A missing or bad file still throws as before, just from ReadAllBytes or FromStream. A test should load a skin and then delete or overwrite its image file right away.